When the todo widget refreshes, its update code ignores the widget manager and widget ids it has already been given. It looks both up again through the application context. The refresh should target exactly the widget instances it was asked to update, without redundant lookups.

Right now the method builds a RemoteViews, sets txtTasks from TodoDBR().GetAllRecordsForWidget(), and then calls AppWidgetManager.GetInstance twice. One call makes the partial update and the other calls GetAppWidgetIds on watchWidget, which gathers every TodoWidget id. The method already has appWidgetManager and appWidgetIds in scope, probably the parameters of the update callback. The code goes around them, so it can touch instances it wasn't asked about and repeats work the framework has done. I'll call appWidgetManager.PartiallyUpdateAppWidget(appWidgetIds, remoteViews) directly. A near-identical file has the same pattern and gets the same edit.

The todo adapter is different. It has no callback context, so querying all ids through ComponentName is still right there, and I only tidy its namespace qualifier. After this change watchWidget is still built but no longer used in the update call, and it needs a look. A test should confirm that an update for a given set of ids refreshes txtTasks on those instances only.